The pan/tilt and zoom tests for the camera driver repeat the same two-step pattern for every movement: call a driver method, then check that the next queued command equals the "/cgi-bin/aw_ptz " prefix plus a specific code. This repetition makes the tests noisy and easy to get wrong when the prefix or a code changes. Tidy these tests so each movement-to-command expectation reads as one clear statement, without changing what is verified.

Right now PanTiltAndStopClearsLastPreset and Zoom each spell out six or more lines of the same shape. They invoke _driver.Up, Down, Left, Right or ZoomIn, ZoomOut, ZoomStop. Then they assert that NextCommand() returns "/cgi-bin/aw_ptz " followed by a code such as #T75, #P25 or #Z50. The full URL prefix is duplicated on every line, and the pairing of action and expected code is split across two statements. That pairing is the thing the test actually cares about.

I'll add a small private helper in the test class, AssertSends. It takes an Action for the movement and the bare command code, runs the action, and asserts that NextCommand() equals the prefix plus that code. Passing the method groups directly works because these driver methods are parameterless and synchronous. The calls that are awaited through State, like RecallPreset, stay as they are, since they need the async path and a different wait. I'm keeping the helper synchronous and scoped to this class rather than making a general fixture utility, because only these call sites use the pattern. The assertions themselves must stay identical: same codes, same order, and the same consumption of one command per movement. That way the rest of PanTiltAndStopClearsLastPreset, which relies on the command queue state, behaves exactly as before.